During recertification, the worst-value search for a RF trace is meant to begin at the trace's start frequency (for example the IL 3 dB or 4 dB frequency). Instead, the start value is used to skip whole traces. The traces before it are left at 0, and the traces that are scanned are searched from their first point. The reported worst values and the frequency indices for RL and similar results are therefore wrong. The search should skip the low frequencies inside each trace, and every trace should report its worst point.

The loop over traces uses `Parallel.For(startFreq, localData.Count, ...)`. Here `startFreq` is a frequency index, but it is being used as a trace index. The first `startFreq` traces never get a value and stay at 0. The remaining traces take `Min()`/`Max()` over the full trace, so points below the start frequency can win, and `IndexOf` reports their index. I will run the loop over all traces. Inside each trace I will apply `Skip(startFreq)` before the min/max. I will pass `startFreq` to `IndexOf` so the index points to the first match at or after the start and not to an earlier equal value. Narrowing the outer loop range instead would just move the same mistake. If a trace is shorter than or equal to `startFreq`, `Skip` gives an empty sequence and `Min()` would throw, so I will return early and that trace keeps 0 at index 0. The comment will say this explicitly.

For the test, I will set `IL3dBFreq` to 500 on the existing recertification theory. The RL fixture data is flat at 40 dB, so the old code would report index 0 for any trace it scanned and 0 for the skipped ones. The test will assert that all four RL local values are 40 and that all four local frequency indices are 500. This pins both the loop over all traces and the `IndexOf` offset. The NEXT and overall result assertions stay the same.